The Hoe enemy's afterimage coroutine still casts the result of Instantiate to Transform, even though the call already returns the prefab's own type. The redundant cast adds noise. It should go as part of a broader tidy-up of enemy scripts, with no change in behaviour.

In the loop that spawns the four afterimages, Hoe calls Instantiate on the streak field, passing a position offset 0.1 on z and Quaternion.identity. It then wraps the result in an explicit (Transform) cast. Since streak is probably declared as a Transform, the generic overload of Instantiate already returns a Transform. The cast adds nothing and only makes the line harder to read. I can drop it and still assign the result straight to streak_. The sprite copy, the localScale flip from TowardsPlayer's dir, and the 0.1-second wait all stay as they are.

This goes alongside similar cleanups in other enemy scripts. GunBunny drops an "as Transform". GiantFrog drops a redundant float cast on the divisor. HorizMovement and Golem get clearer local names. I still need to check that streak's declared type really is Transform. If it were Object or GameObject, removing the cast would fail to compile. A test should confirm that four streaks still spawn with the copied sprite and the correct facing.